The currency-rate list page (KursList) cannot be relied on. The number formatting it probably uses sets up its ru-RU format from a culture object that may be read-only, and then its one-time setup can fail for the whole process. The page should show each currency's rate for the date with a comma decimal, such as 88,10. Writing a rate for a chosen currency should work. A document should pick up the rate for its currency and date. This job needs an end-to-end test.

The static constructor of CurrencyFormat takes the NumberFormat of CultureInfo.GetCultureInfo("ru-RU") and then assigns decimals and symbols read from application settings. GetCultureInfo can return a cached, read-only culture. In that case the first assignment throws, and the catch block tries the same kind of assignments, so the type initializer itself can fail. After that, every use of the class in the process throws. I will clone the NumberFormatInfo and change only the copy. That keeps the ru-RU defaults and leaves the shared culture alone. Switching to new CultureInfo("ru-RU") would also give a writable object, but a clone changes less and keeps the existing try/catch as it is. The doc comment also needs rewriting, because it describes the failure rather than what the code is for.

The test should cover job 6 from start to end. It sets up the admin's org and region, opens KursList with PageId=7, and checks that "Доллар США" and "88,10" appear. It then calls SaveParams with a dot-decimal summa of 90.5 and checks that kurs link 2 stores 90.5. Finally, the kursexists utility should find the rate for a date after the saved one. For a date in 2020, where no rate exists, it should report "exists":false.